When one detector wraps another that broadcasts, each result from the inner detector reaches the wrapper's listeners twice: once as a recomputed event and once as the original. The recomputed event drops the inner exception and reports a plain detection completion as a query completion. Relaying also rewrites the sender on the shared event object, so the inner detector's other listeners see the wrapper as the sender. Each relayed result should reach the wrapper's listeners exactly once, with the wrapper as sender, keeping the inner exception and completion kind. The inner detector's listeners should still see the inner detector as sender.

When the inner detector sends a ConnectivityResult, the handler sets result.Detector to this. It then calls ApplyNewStatus(result.Status), and ApplyNewStatus dispatches a fresh ConnectivityResult built from that status and the cached fields with a null exception. Finally the handler dispatches the mutated original as well. That gives listeners two events for one inner result. The first hides any exception and turns a DetectionCompleted into QueryCompleted whenever the status did not change. The mutation also leaks into the shared object, so the inner detector's later listeners see the wrong sender. The other relaying wrappers set Detector on the shared object too, so the fix is partly about the event type.

I want ApplyNewStatus to be the only dispatch. It should take the completion type to use when neither the active flag nor the status changes, plus the exception to carry. CheckNow passes QueryCompleted and null. The relay passes DetectionCompleted when the inner result was one, and otherwise QueryCompleted. StableStatusChanged and StatusChanged are still computed against this wrapper's own cached state rather than copied from the inner event, because the inner change may not be a change for this wrapper. I could dispatch only the original and drop the recomputed event, but then OldStatus and the change type would describe the inner detector instead of this one.

To stop any wrapper from rewriting the shared event, I'm making the Detector setter on ConnectivityResult private. The simpler relays then dispatch a copy that names themselves as sender and keep the inner detector's active flag, status, old status, type and exception. A test should wrap a broadcasting detector and pump until the wrapper reports an active connection. It should then check that the wrapper's listeners got exactly one StableStatusChanged, that every outer result names the outer detector and every inner result names the inner one. Tests that look for an exception on a result may need to wait for it, since it can arrive on a later tick than the status change.